When a quest task is finished and its rewards are claimed, the task's progress bar and progress text stay at whatever they showed when the UI was last set up. The bar and text should refresh at completion so they reflect the final progress.

Today the progress bar width and progress text are computed only at the end of the setup method. The ratio is TriggersDone clamped to TargetAmount and divided by TargetAmount, then scaled by m_progressBarSize. Later, in the completion path (the block that refreshes the hard and soft currency displays and then calls TriggerFinish and RefreshDetailUI), nothing recomputes that bar. So if triggers advanced after setup, the UI shows stale progress at the moment the task finishes. RefreshDetailUI probably does not touch the bar either, but that still needs a look.

Rather than duplicate the calculation, I'll move the bar-and-text block into its own private method, call it where setup used to run it inline, and call it again before TriggerFinish. The clamp still keeps the bar from going past full when TriggersDone exceeds TargetAmount. A test should check that after completion the bar width equals m_progressBarSize and the text shows the clamped count.